The dashboard's SQLite query converters only produce SQL text, so values that come from users, such as search texts and structure element ids, have no way into a query except by being written into that text. Search terms containing quotes, %, or _ are a problem that way. Several queries, including dynamic colours, element-name search and historic drill aggregations, also need to select from the grouped KPI rows, and some need a value across each of its history periods. I want user values passed to SQLite as bound values, and these converters to share one way of building on KPI results.

Today the converter base class turns a query into a string through the abstract ConvertInternal, with small helpers like Column for "[table].[column]". Nothing travels alongside the string. The search, colour and history converters I'm about to write would have to paste element ids and search terms straight into the SQL. Each of them would also have to build and nest a KpiQueryToSqlConverter by hand.

I'll give the base class a Parameters list and two helpers. Parameter appends a value and returns "?", and ParameterList returns "(?,?,…)", or "()" when there are no values. I'm choosing positional placeholders over named ones because they drop straight into the existing SqliteSqlBuilder calls as plain strings, and ordering comes free from the list. The cost is that values must be added in the order their placeholders appear in the final text. In the history helper that means adding the period id for the SELECT column first, then the nested KPI SQL's values for the FROM, then the IN list in the WHERE. Element-name search follows the same order: FROM values, then the match or LIKE value, then the LIMIT. I'll keep literal structure ids and indexes as plain text, since they are ours.

Nesting gets a helper too. ConvertKpiQuery runs a KpiQueryToSqlConverter with the same scalar executor and logger, returns its SQL (null when the query asks for nothing), and copies its Parameters into ours at the point of the call. The history case appears in both the colour and aggregation queries, so ConvertHistory lives here as well. For each period from GetPeriods it selects the period id as Period, the element id when the KPI has the grouping structure (limited to the allowed elements if those are given), and the value's measure alias as Value. The parts are joined with UNION ALL. If there are no periods, or any period's KPI SQL is null, it returns null rather than a partial union. I'm making PeriodAlias and ValueAlias public so the executors can read rows by those names.

There are a few edge cases. An empty allowed-elements list produces "IN ()". I believe SQLite accepts that and matches nothing, but a test should confirm it. Calling Convert twice on one converter would duplicate the parameters, so converters should be single-use. Something also has to bind the parameters: the executor's row-reading path probably needs to pass the converter's Parameters to SQLite, and that still needs a look.

Tests should pin down several things. A grouped history query with allowed elements must bind the period id, the nested values and the element ids in the right order, and return one row per period and element. A search term with a quote, %, _ or \ must match literally. An empty allowed list must return no rows, and a value with no periods must give a null result.